The worklist no longer builds against the updated audio control SDK. The SDK has renamed the members of its enumerations, such as device events, device types, audio states, UI elements and commands, from upper-case names to PascalCase names. Every place that handles SpeechMike or DPM button events, or drives the player, now refers to names that no longer exist. I want the code moved to the new names with no change in behaviour: each physical button should still trigger the same hotkey or player action, including the 2-button model buttons and the scan trigger.

In this controller, one switch records which device button was pressed by calling `HotkeyHelper.I.SetDeviceButtonReleased`. A second switch runs `ExecuteSpeechMikeHotKeyFunctionality` for play, rewind, fast forward and record only. Both switch on `enAudioControlDeviceEvent` using the old upper-case members: the four symbol buttons (`EQUAL_SYMBOL_BUTTON_PRESSED` and the others), the standard transport buttons with `_PUSHED` suffixes, the `_2BUTTONMODEL` variants, and `SCAN_BUTTON_CLICKED`. The SDK no longer has those members, so this code does not compile. The fix is a rename, and the work is in getting each mapping right.

Most of the standard buttons map directly. `PLAY_BUTTON_PUSHED` becomes `PlayPressed`, `REWIND_BUTTON_PUSHED` becomes `FastRewindPressed`, `FASTFORWARD_BUTTON_PUSHED` becomes `FastForwardPressed`, `RECORD_BUTTON_PUSHED` becomes `RecordPressed` and `STOP_BUTTON_PUSHED` becomes `StopPressed`. The scan click becomes `TriggerPressed`. The symbol buttons turn into `Function1Pressed` through `Function4Pressed`. To keep our own naming consistent with that, I am renaming the matching `DeviceButton` members from `Equal`, `Greater`, `Lesser` and `Period` to `FunctionButton1` through `FunctionButton4`. Every other user of those `DeviceButton` members, probably including hotkey configuration and any stored settings keyed by name, still needs a look.

The 2-button model events need the most care, because their new names do not read like the old ones. The stop variant becomes `DirectStopPressed` and the record variant becomes `DirectRecordPressed`. The play variant becomes `DirectPlayPressed`. `FF_BUTTON_PRESSED_2BUTTONMODEL` becomes `PlayStopTogglePressed`; that name is unclear, but it is the member that takes the same slot. The behaviour I must keep is the second argument to `SetDeviceButtonReleased`. The record variant reports as `InsOvr` with the flag true, the play variant reports as `FastRewind` with the flag true, and the fast-forward variant reports as `FastForward` with the flag true. Each of those equality checks has to compare against the renamed member, or the flag silently becomes false.

I considered adding a translation layer that maps the new SDK names back to the old ones, so call sites stay untouched. I am not doing that. It would leave two vocabularies in the codebase and hide the SDK's names from anyone reading the handlers. Renaming at each call site is mechanical, and the compiler finds every miss.

The same rename runs through other controllers. In the DPM handler, `VOLUME_UP` and `VOLUME_DOWN` become the jog dial events, `PLAY` becomes `JogDialReleased` and `RECORD` becomes `DirectRecordPressed`. The device-type checks move to model-number names such as `DPM4_8000` and `DPM5000`. In the play/record controller, the audio format, audio state, UI element, UI control event and command names change as well. In the common enum, I am adding `Stop`, `Record` and `Scan` after `FastRewind = 10`. The second switch here stays limited to the four transport buttons, so the symbol, stop and scan events are still ignored there.

A test should drive each renamed device event through the release switch. For every case it should check which `DeviceButton` value and which flag value reach `HotkeyHelper`, especially the three 2-button events that set the flag to true. A second test should confirm that only the four transport events reach `ExecuteSpeechMikeHotKeyFunctionality`, and that each one gets the right button code.